When the server sends an attribute update (packet 12/13) for the player character, which is kind 1, nothing happens. Only kind 4, follower NPCs, is applied. As a result, the player's level, HP, SP, max HP/SP and experience never change on the client. The main form's level label and HP/SP bars go stale, and no level-up effect plays. Player updates should take effect and show in the UI.

The attribute handler in CFNpcManager reads the kind byte, the attribute byte, the sign byte, the value and the param. It then returns early unless the kind is 4 and MainPPL exists. So a kind-1 update for the player is read and thrown away. The signed value and the E_AttrKind cast are only worked out inside the follower branch. I'll move them up ahead of both paths. Then I'll add a branch for kind 1, which is E_HumKind.Player, that calls MainPPL.SetAttr with the same arguments and returns. The follower path stays as it is. A separate packet handler for the player would be more code for no gain, since the layout is the same.

Setting the level on Cplayer recomputes MaxHp/MaxSp, but it probably doesn't refresh the main form. I'll have the Lv case call CMainForm.Instance.RefreshAllPlayerInfo when this is the in-game player, and guard against a null form. The test should cover these cases:
- A kind-1 Lv of 13 updates Lab_Lv and shows the level-up animation.
- Setting max then current HP/SP gives "50/200" labels, and Exp gets set.
- A kind-4 Lv packet leaves the player's level at 13.